The code that writes the yearly design volumes into row 9 of the economics sheet is harder to read than it should be. It carries a throwaway temporary variable, justified by a comment about a compiler limitation that does not apply here. The liquid design rate is also named as if it were per hour, although it is read in cubic metres per day. A reader checking the unit chain could easily be misled. I want this block tidied so that names match units and the temporary goes away. The numbers and text written into the cells must not change.

Today the block reads onstreamDaysEconomics and then branches on showCondensate. In the condensate branch it takes the liquid rate from AssociatedLiquidDesignRate and the gas rate from GasProductionDesignRate. In the oil branch it uses OilProductionDesignRate and AssociatedGasDesignRate instead. Each branch multiplies the liquid rate by the onstream days, divides by 1e6, converts it into the yearly oil well peak flow category and rounds it with Precision2_Number.Round. The result is stored in tmpDoubleHoldingVariable and then written to row 9: through SetSpreadFormula for the condensate column, or through the Value of the oil column. After the branch, the gas rate is multiplied by the onstream days without the 1e6 division, converted, rounded, passed through the same holding variable and written to the gas column.

The holding variable has no real purpose. Its comment says it exists because the compiler won't allow two doubles with the same name in separate if scopes. That isn't the case for sibling blocks, and each branch already declares its own dblDesignLiquidRate_m3h and dblYearlyDesignLiquidVol_m3y without trouble. The variable only adds a line per write and suggests a constraint that doesn't exist. Calling ToString(CultureInfo.InvariantCulture) directly on the rounded value gives the same string, so I'll inline it at all three write sites and delete the declaration and its comment.

The liquid rate name is the more important fix. Both branches call ToDouble with QUnitID.Liquid_volume_flow_Cubic_metres_per_day, and the value is multiplied by days to get a yearly volume. That only makes sense for a per-day rate, so the name should end in _m3d. I'll rename it in both branches so they stay parallel. The gas variable dblDesignGasRate_m3h is also read in million standard cubic metres per day, so its suffix doesn't match its unit either. It is declared once outside the branch and used after it, so renaming it touches a wider span. It probably deserves its own look rather than being folded into this tidy-up.

I'm keeping the structure as it is rather than factoring the two near-identical branches into a helper. Merging them would mean passing in the property names, the target column and the write style. The condensate cell goes through SetSpreadFormula, while the oil and gas cells set Value directly. Hiding that difference inside a shared routine would make it harder to notice and is a separate question from this cleanup. Related tidying elsewhere in the economics code follows the same idea: three redundant (double) casts around ToDouble, a (double) cast on annualStartDay, and int casts on a ComponentType comparison are being dropped. None of them change values.

For edge cases, the things to watch are formatting and rounding. Those stay the same because the identical Round call and the same invariant-culture ToString run on the same values. A machine with a comma decimal separator still gets a dot in these cells. Zero design rates or zero onstream days still produce "0". Nothing else in the block reads the holding variable, so removing it has no further effects.

A test should pin down the exact strings written to row 9 for the condensate column, the oil column and the gas column. It should cover both values of showCondensate, use rates that need rounding to two decimals, and run under a culture whose decimal separator is a comma. Those outputs should match what the current code writes for the same inputs.